The middle-clamp and support totals for the module field are not computed correctly. Each row's count must come from the modules it actually holds, so that a row of 5 modules gives 8 middle clamps and 6 supports, and the bill of materials can be trusted.

Both totals loop over every ModulReihe in the row groups. The middle-clamp sum adds (n − 1) * 2 per row. The support sum, which walks ModulReihenVonOben, adds n + 1 per row. Today n comes from CInt(mr.ModuleDerReihe), but ModuleDerReihe is a collection of modules, not a number. Converting the collection itself with CInt can never give the module count. Depending on compiler settings it either fails to build or throws a cast error at runtime. What I actually need is the number of elements in it.

The smallest fix is to take ModuleDerReihe.Count and keep the CInt and the formulas as they are. That leaves both loops and their comments intact. A dedicated count property on the row would also work, but I would have to check whether this ModulReihe offers one, so I am not relying on it here.

One edge case needs a look. If a row can ever be empty, the clamp formula would subtract 2 for it. I should check whether empty rows can reach these loops.

Tests should pin down these cases:
- A row of 5 modules gives 8 middle clamps and 6 supports.
- A single module gives 0 clamps and 2 supports.
- Several rows sum correctly across groups.